Generating long sine-wave WAV files fails. At long durations, such as 86400 s (3,810,240,000 samples), the RIFF size and data size in the header wrap around in stereo and come out far too small. The sample loop also misbehaves once the sample count is larger than a signed int can hold. Separately, if writing throws partway through, the output file is left open. The header sizes should be correct whenever they fit in 4 bytes and pinned to the largest value when they don't. Long files should finish writing, and the file should always be released.

The method opens a BinaryWriter over a FileStream and computes `numberOfSamples` as a uint by truncating `Duration * SAMPLE_RATE`. It writes a 44-byte-style header and then loops over the samples, writing each value once per channel. Both size fields are computed in uint arithmetic: `36 + numberOfSamples * Channels * BYTES_PER_SAMPLE` for RIFF and the same product without the 36 for the data chunk. The existing comments already admit that this product wraps at long durations in stereo. The loop counter is an `int` compared against the uint `numberOfSamples`. Past `int.MaxValue` the counter wraps to negative while the comparison is done in a wider type. For a count like 3,810,240,000 the loop therefore probably never terminates. Finally, `bw.Close()` runs only at the end, so any exception leaves the stream open.

For the sizes, I widen the multiplication to ulong by casting `numberOfSamples` first, so the whole expression is evaluated without wrapping. The result is clamped with `Math.Min` against `uint.MaxValue` before it is cast back to uint, because each field is exactly 4 bytes. I considered rejecting durations that produce more than 4 GB of data, or switching to an extended format. Both would change behaviour for callers. Clamping keeps every size that fits in 4 bytes exactly as it was and makes oversized ones saturate instead of turning into small, misleading numbers. The sample data is still written in full beyond that point. Only the header is limited by its field width. I apply the same widening and clamp to both the RIFF field and the data field so they stay consistent.

The loop counter becomes a uint so its range matches `numberOfSamples` and the loop ends at the right count. The float accumulation of `time` is a separate drift issue and I leave it alone. For cleanup I turn the writer into a `using` declaration so it is disposed on every exit path. That also disposes the FileStream it wraps. The trailing `bw.Close()` becomes redundant but harmless, and I update its comment to say that disposal now covers the exception case.

Tests should pin down that short durations produce the same header values as before. For example, 0.1 s gives 4410 samples, and the RIFF and data sizes should follow the formula exactly for mono and stereo. A test of the size computation at 86400 s in stereo should show both fields held at `uint.MaxValue` rather than a wrapped value. A test should also check that the file handle is released after a failure mid-write. Writing a full 86400 s file in a test is probably impractical, so the size logic may be easier to check separately.